The code that fills the serverTimes hidden field keeps its value in locals called ts and secondTimeSpan. The second name says seconds, but the value is milliseconds since midnight. Rename them so the names say what the value really holds, and keep the output exactly as it is.

Right now the code builds a TimeSpan from DateTime.Now.Ticks. From its Hours, Minutes and Seconds it works out a count multiplied by 1000 at each step. That gives milliseconds since midnight, to whole-second precision, and the code writes it into serverTimes.Value. The TimeSpan's day part is dropped, which is why only the time of day comes through. The trouble is only in the names: "secondTimeSpan" suggests seconds, so anyone reading or changing the client-side code that uses this field could scale it wrong.

I'll rename the TimeSpan to now and the int to millisecondsSinceMidnight. I'll leave the arithmetic, the existing comment and the string written to the field untouched. I could also rework the calculation, for example by using TimeOfDay, but that could change the output, and this task is only about names. Because both names are local, nothing else needs to change. A check should pin down that serverTimes.Value still holds the same whole-second millisecond count for a given time.